Raid chat notes that point at a world location that no longer exists, for example one gone from the data, break when their text is built: the lookup leaves the location null and reading its name fails. Such notes should show an empty text instead of throwing.

In RaidTierUnlockedMessageData, getMessage looks up the WorldLocationComponent with getSingletonComponent, using worldLocationID as the singleton key. When the result is the error case (index 0), the code sets worldLocation to null and breaks out of the switch. The message is then built from worldLocation.name, which throws. A stale worldLocationID therefore crashes the chat display. I could null-check later where the name is read, or fall back to the raw ID. But when the location is missing there is nothing meaningful to tell, so I return string.Empty right in the error branch. That keeps the path that builds the text free of null checks.

The other raid messages use the same lookup pattern and need the same fix: RaidTierComplete, RaidStart, RaidRequest and RaidCanceled. I'm also updating the comments. A test should build each of these messages with an unknown location such as "poi_gone" and assert that getMessage returns "". It should also check that a real tier-complete message still produces its normal text.